When a rider opens their profile to edit it, the sign-up screen fills the password box with the password the server sent back and keeps it in memory. The box should start empty, and the user should type the password again to update. Separately, loading a profile whose date of birth is missing or short should not break the screen.

Today User_SignUp_1 fills txtPassword and passwprd from objGetUserDetails.Password in one path, and from N["Password"].Value when it parses the user-detail reply. Both paths should now set them to string.Empty. The username field is still disabled and the button still reads "Update", so the edit flow is unchanged apart from the password. DriverSignUp fills its password the same way and needs the same change. Whatever validation runs before an update probably needs a look, to confirm that an empty password makes the user retype it rather than sending a blank value.

The date of birth is guarded only against the literal "null", then Substring(0, 10) is called. An empty value, or anything shorter than ten characters, throws. Checking Length < 10 covers "null" (four characters), an empty string and a missing key in one test, so I prefer it to adding more string comparisons. DriverSignUp has the same guard. A test should check that loading a profile leaves the password empty. It should also check that "null", an empty date and a truncated date each give an empty DateOfBirth, while a full timestamp gives its first ten characters.